The quit job tests keep their own private copy of the call that reads the signed-in user's saved state from Cosmos, and the spaces picture test spells out the same read inline. The duplication should go: one shared way to read that state, used by both tests, so they cannot drift apart.

QuitJobTests has a private SavedUserState that runs WelveNixClientInterface.ReadContentState<SpaceState> through ApiSession with SignedUserData.UserSpaceID as both arguments. The spaces test that uploads a user picture waits on exactly that expression, written inline. That makes two copies of the same server read. The quit test already imports SpacesInput statically, and that class holds other server-side helpers such as Listed and ServerMeta. So the natural home is a public static SavedUserState there, not a new helper class and not leaving the private copy in the quit job.

Once it moves, QuitJobTests no longer needs the usings for Core.Data.State, PrimalAppState, WelveNixClient and Tests.API. Core.Data.State and PrimalAppState move to the spaces input file, which already has WelveNixClient and Tests.API. I still need to check that nothing else in the quit test file uses them. The picture test's Until then reads SavedUserState().ThumbnailAddress. Behaviour should stay the same, so the existing tests should pass unchanged. There is no new case to pin down.